The tutorial deck test still assumes the old starting deck: a hero already in the first place and an empty second one. With deck places now opened by the reviewing stand, a tutorial player with one stand has a single empty place. The test should follow that: the knight goes into the one place, and the armour lands on that deck hero.

Today the grade-7 step of the tutorial test taps the edit button, then "HeroSlot 2", picks the knight class and a knight. It then opens "the first slot's hero info" to equip the owned armour, goes back twice and waits for grade 8. After that it checks the armour on `player.Heroes[0].EquipItem[1]` and counts two nonzero entries in `player.Decks[0]`. That fits a deck that starts with one hero placed and a free second place. Other tests now treat deck places as the reviewing stand's. The battle test no longer adds a stand of its own, which suggests the test player probably owns one already. The deck editor test fills "HeroSlot 1" of deck 2 as "the reviewing stand's" place. So in the tutorial only one place is open, and it is empty. The knight goes into "HeroSlot 1", and it is the knight's hero info and armour slot that the tutorial highlights next.

I tap "HeroSlot 1" and rewrite the comment to match. For the armour I look up the hero whose Srl is `player.Decks[0][0]`, not `Heroes[0]`. The knight is new, so `Heroes[0]` is probably some other hero. The deck count becomes 1. The test should pin down three things: the single place is the one highlighted, grade 8 is saved, and the armour is on the placed hero. I still need to check that the tutorial data's highlight names match these slots.